When an activation site request is copied from an existing request, the copy loses the provider account ID and the provider password. Copied activation requests should carry these provider credentials, because work done on the copy probably needs them.

The copy constructor for the activation request passes the common request fields to the base constructor, with String.Empty as the last argument. It then casts Source to OCLSiteRequest_Activation and copies only RequestAccountId. RequestProviderAccountId and RequestProviderPassword are never copied, so a cloned activation request ends up with whatever defaults those properties have. That is probably null or empty, and code that later uses the copy will lack the provider credentials.

The fix is to copy both properties from the cast source, using the same pattern as RequestAccountId. I'm not going to route them through the base constructor, because they belong only to the activation subtype. I still need to check whether DetailsDeserialize and the matching serializer handle these fields, and whether other subtypes' copy constructors have the same gap. A test should build an activation request with distinct provider account ID and password values, copy it, and assert that both values match on the copy.